The report test that exports the Desks page to Excel hangs. The Excel export now shows a modal dialog telling the user where the workbook was saved, and nothing dismisses it in an unattended test run. The test must finish by itself, then check the workbook contents.

Right now the test calls page.HandleCommand(ToolStripCommandEnum.Excel) directly, then opens 2026_12_31_Desks.xlsx as a zip and checks that sheet1.xml contains "140000". The export ends with a modal dialog naming the saved workbook. The modal loop blocks HandleCommand until someone closes it, so the test never reaches its assertions. I would rather not change the export's behaviour just for tests, and a test-only switch in production code is probably more than this needs.

Instead I start a System.Windows.Forms.Timer with a 100 ms interval just before the call. A WinForms timer ticks on the UI thread, and the dialog's message loop keeps pumping while it is open, so the tick still fires. Each tick closes every open form whose Modal is true, and disposing the timer stops it after the call returns. The test still has to show that the workbook exists and holds the expected income figure.